When a VeloConnect product lookup throws (for example, because the supplier's service is down or returns an error), products assigned to this supplier are still returned as unmatched with zero supplier stock. A temporary connection problem therefore wipes out stock for that supplier's whole assortment. A lookup that failed must not count as "not found". Those products should be left untouched, and the error should only be logged. Also, when the session has no JTL supplier configured, processing should not crash on that missing supplier. It should simply skip the supplier-specific paths.

The fetch loop tries several lookups in turn for each product: supplier number, EAN, name, UPC and ASIN. If none of them sets `founded`, and the product's `SupplierId` equals `Service.JtlSupplier.LieferantId`, the loop sets `SupplierStock` to 0 and yields the product. The search method catches every exception, logs it to `Service.LogSession` and the logger, and then carries on as though there were no hits. So the caller cannot tell "the supplier has no such article" apart from "the request failed". Every assigned product gets zeroed during an outage, which is the bug.

I want an instance field that records a failure, set in the catch block and reset at the top of each product iteration. Changing the search methods' return types would also work, but they are iterator methods yielding products, so I can't add an out parameter. A per-product flag is the smallest change. It relies on the catch running inside the same session instance before the loop checks the flag, and it does, because the lookups are enumerated inline. The zero-stock branch then also requires that no search failed. If one lookup throws and a later one finds the product, `founded` wins and the product is updated as normal. Only the "nothing found" outcome is suppressed. I'm resetting the flag per product deliberately, so that one failure doesn't block zeroing for every product after it.

`Service.JtlSupplier` can probably be null. Both the zero-stock check and the single-hit comparison that decides between `ChangeSupplierArticle` and creating a new article dereference it, so I'll guard both. With no supplier, the code never zeroes stock and always takes the create-new path. Tests should cover three cases: a throwing lookup leaves the product un-yielded, a genuine empty result still yields zero stock, and a null `JtlSupplier` doesn't throw.